When a screen starts a camera, gallery or other activity request itself, its result comes back twice: once correctly and once again with a mangled request code. Each result should reach the screen exactly once, with a request code it recognises, so photo handling is not run twice.

Right now OnActivityResult in the base activity calls base.OnActivityResult and then always hands the same result to ContentFragment. That is right for requests the activity starts on a screen's behalf, such as PhotoEditor's gallery pick through the activity's StartActivityForResult. It is wrong for requests a fragment starts itself. Those carry the fragment's index in the upper 16 bits, and the base class already unpacks them and delivers them to that fragment. So the fragment gets the result a second time, with the packed code, and might act on it.

I plan to forward to ContentFragment only when the upper 16 bits of requestCode are zero, using an unchecked int mask. I'm choosing this over dropping the forwarding, because activity-started requests would then never reach a screen. It is also better than routing only known codes, because any helper can choose its own codes. The forwarded requests are probably all the ones the activity started itself. Those have to stay below 0x10000, and 102 does. The Android.App using is probably there for Result.

A test should pin down that a fragment-started request reaches its fragment once. It should also check that an activity-started code reaches ContentFragment unchanged.